When a new map location is selected, the flag marker does not animate toward it. The animation clip plays, but the flag's anchored position never changes. The flag should slide smoothly from its current position to the new one over half a second, so players can see where it moves.

The code in Map builds a legacy AnimationClip at runtime. It gives the clip two keyframe curves, running from currentFlagPosition to newFlagPosition between time 0 and .5f, and binds them to "m_AnchoredPosition.x" and "m_AnchoredPosition.y". It then adds the clip to anim and plays it. The problem is the binding type. The curves are registered against typeof(Transform), but m_AnchoredPosition is a property of RectTransform, not plain Transform. Unity probably cannot resolve the binding, so the clip plays and animates nothing.

The fix is to bind both curves to typeof(RectTransform) and keep the property names, keyframes and timing as they are. Another option would be to animate m_LocalPosition on Transform. That would bypass anchoring, though, and would likely place the flag wrong under the UI layout, since the positions being interpolated are anchored positions. I should check that the flag object is a UI element with a RectTransform. A test should confirm that the flag's anchoredPosition reaches newFlagPosition once the clip finishes.